The event-args class and many helpers across the project are marked to never be inlined by the JIT. Trivial getters, setters and constructors pay a call cost for no reason, and the attributes clutter the code. Let the runtime optimize these members normally.

In WebBrowserExtendedNavigatingEventArgs, the constructor and the Frame and Url getters each carry MethodImpl(MethodImplOptions.NoInlining). Nothing in this file needs that. The getters just return the backing fields _Frame and _Url, and the constructor stores its two arguments. Forcing a real call stops the JIT from inlining what are the cheapest possible members. The same attribute sits on hash helpers, option file accessors, resource pack routines and mod lookups elsewhere. So the fix is a sweep that drops the attribute everywhere, plus the System.Runtime.CompilerServices using that only served it.

I'm removing the attribute outright rather than swapping in AggressiveInlining. The JIT's default heuristics already inline trivial accessors, so an explicit hint adds nothing. Behaviour must not change: Url and Frame still return exactly what was passed in, with Frame empty when there is no target frame. A test should build the args and check both properties. If anything relied on stack-frame inspection, such as GetCallingAssembly or stack-trace-based logging, inlining could shift its result, and that probably still needs a check.